The XDT diff produces wrong transforms in two cases. If an element with no child elements has more than one attribute difference, for example one attribute changed and another removed, only the first difference reaches the output, so applying the transform does not reproduce the target. If the source has more same-named siblings than the target, such as three `b` elements where the target has one, the extra ones are not cleanly removed. Diffing and then applying should always give exactly the target document.

In `CompareElements`, when neither element has element children, the code runs `CompareLeaf` but returns from inside the foreach after the first instruction it yields. So a leaf with two attribute differences loses the second one. If `CompareLeaf` yields nothing, control falls through into the grouping logic. The fix is to emit every instruction from `CompareLeaf` and then stop unconditionally. A leaf with no element children has nothing for the grouping steps to do, so falling through gains nothing.

The second problem is in the loop that pairs same-named children by position. It builds a path, selects `element1` and `element2` with `SelectSingleNode`, and calls `CompareElements` on them. When the source has more siblings of a name than the target, `element2` comes back null for the surplus positions, and that null is passed straight into the recursion. I want to detect the null there and add one `DeleteInstruction` to `deletions`. It targets the same node name under the parent path with the predicate `position() > n`, where n is the count of that name in `child2`. Because children are paired in order, the first missing partner means every later one is surplus too, so one deletion covers them all and I can break. I pop `xpath` before building the parent path. That is probably needed because the normal pop happens further down the loop body, which the break skips. I need to confirm this.

Separately, XPath number results are formatted with `N0`, which rounds and inserts group separators, so 1234.6 becomes "1,235". That is not a usable XPath literal. Plain invariant `{0}` keeps the value as written. For tests, I'll cover a leaf whose attribute changes while another is removed, and surplus same-named siblings next to a differently named one. In both, applying the diff must reproduce the target exactly.